In ShowBelowControl, the local holding the screen point just below the anchor control is named parentBelowScreenPoint, though it is computed from the anchor, not from any parent. The misleading name makes the placement logic harder to follow. It should be named for what it holds, with no change in behavior.

ShowBelowControl takes the anchor's top-left on screen and the point at the anchor's bottom edge, both through anchor.PointToScreen. It measures the menu with GetPreferredMenuSize and passes both points to ResolveTopLeft with preferBelow set to true. The second point is called parentBelowScreenPoint, but no parent is involved. It is simply the anchor's lower-left corner in screen coordinates. Anyone reading the call to ResolveTopLeft could think the menu is placed against a container rather than the control it was opened from. I'll rename it anchorBelowScreenPoint so it pairs with anchorScreenPoint.

This is a pure local rename. The computation, the argument order to ResolveTopLeft, and the menu.Show call all stay the same, so existing placement tests should pass untouched and no new test is needed. I'm doing similar naming cleanups in the form clamping and capsule inset code alongside this.